Installing or uninstalling a character only works on Windows. Every path the installer and uninstaller build joins its pieces with a backslash: the character's .dat file under data, the zip under downloads, the folders and files in the game folder, the game's data/data.txt, and lfu.dat. On Linux or macOS, for example under Mono or when the logic runs in a test runner, these become single file names containing backslashes, so reads fail and files land in the wrong place. I want the same install and uninstall steps to find and write the right files on every platform, and on Windows to behave as they do now.

Right now `unpackCharDownload`, `readData`, `createFilePath`, `createFolders`, `moveFiles`, `appendDataLines` and the lfu.dat append all build paths by string concatenation with "\\", for example "downloads\\" + charName + ".zip", or `class_Settings.folderPath` + "\\data\\data.txt". `class_Uninstall.uninstall` does the same when it opens the character's .dat, deletes folders and files in the game folder, and rewrites data.txt. Windows accepts the backslash. Other platforms treat it as an ordinary filename character, so "data\\hero.dat" becomes one odd file in the working folder instead of hero.dat inside data.

The fix that touches the least is to use "/" as the separator in these literals. Windows accepts forward slashes in .NET file APIs, so behaviour there should stay the same, and Unix reads them natively. I considered rewriting every call with Path.Combine, which is the more idiomatic choice. But the paths coming out of the character .dat file (the #folder#, !file! and "data line" entries) are themselves written with forward slashes, such as "sprite/hero/hero.bmp". `createFilePath` also prefixes `filePath` with a string, and the result gets concatenated again later. Keeping plain concatenation with "/" keeps every path uniform and the edit mechanical, without changing how any substring is parsed.

Some edge cases to watch. `folderPath` may end with a separator, and then there are two slashes in a row. That has always been true with backslashes, and the file APIs normally tolerate a doubled separator. A folderPath saved on Windows with backslashes still works on Windows. `ZipFile.ExtractAll("downloads")` already takes a bare folder name, so it needs no change. The lines that `IsInsideGameFolder` checks come from the data file, so that check is not affected here, though it is worth a look to confirm it handles "/" consistently.

Beyond this file, the uninstall class needs the same treatment, and that is part of this work. I also want a small form that drives install, uninstall and settings save, so the flow can be exercised as a whole. `deleteFiles` and the settings loader should be checked for leftover backslashes too.

Tests should run in a temporary root that holds data/ and downloads/ plus a game folder, with `class_Settings.folderPath` pointed at the game folder and the working folder switched to the root. They should write a hero.dat and a zip into those folders, then run `processData` on the output of `readData`. After that they should assert that the sprite folder exists in the game folder, that the moved files have the expected contents and are gone from downloads, that data.txt gained the object lines, and that lfu.dat lists the name. Uninstall should then reverse all of it. Because the tests share static settings and the working folder, they must run one at a time. A settings round-trip test, where `loadSettings` reads the three lines and `saveSettings` writes them back, belongs alongside.